Every call to the Rekognition collection search and duplicate checks casts the branch's recognition threshold to float. The threshold should be passed as its own value, with no cast at the call sites, so every screen applies it the same way and it stays easy to change.

Right now the offline recognition path calls rekognitionClient.Collection_Buscar and passes (float)EmpresaSucursal.ThresholdReconocimiento. The same cast shows up in the online recognition screen, and Collection_Duplicado gets one too during enrollment. Those casts mean ThresholdReconocimiento and the manager's parameter type don't match. The better fix is to make the threshold type and the Collection_Buscar/Collection_Duplicado signatures agree, in the branch model and in iRekognitionManager. Leaving casts scattered at each caller is worse, because any precision or range conversion then happens silently in several places.

So I'm dropping the cast at every caller. That only compiles once the property and the manager methods share a type, which I still need to confirm in those other files. While I'm here I'll also simplify the duplicated !HasValue check in the online screen. A test should check that the threshold value reaches the Rekognition request unchanged and that recognition still fails when there is no match.